The Nets ECR window has an "Udskriv" button and settings for a receipt printer and automatic printing, but no test covers that the button prints the receipt that is on screen. There is also no check that the chosen printer, the auto-print flag and the Nets log folder are still filled in when the window is opened again. We need an end-to-end test that prints the shown receipt text to a real printer and then confirms the settings survive a reopen, so regressions in printing or settings persistence get caught.

The existing UI tests drive the form through the _w helper: they set text, click buttons and wait for the receipt box to show certain content, such as "SOFTWARE HENTET". None of them touch the printing path or check what happens to the settings after the form closes. I want one test that goes through the whole user flow. It picks the "PDF" printer in cbPrinter, ticks cbAutoPrint, puts a unique random token into txtReceiptText and clicks btnPrint.

To show that the shown receipt really got printed, the most direct evidence is the output file. The PDF printer is probably set up to write into a "PDF" folder under the user profile. I poll that folder with NetsWindow.Until and keep only files written after a timestamp taken just before the click. I back that timestamp off by one second to allow for clock coarseness. I then pull the text out with pdftotext and look for the token. Matching on a random token, and not just on "a new file exists", keeps stale PDFs or unrelated print jobs from passing the test.

For persistence, I construct a fresh NetsECRForm from the same _w.Settings and check that txtNetsLogFolder equals _w.LogFolder, that cbPrinter shows "PDF" and that cbAutoPrint is checked. Teardown matters because the settings are shared across tests. In a finally block I close the reopened form and reset AutoPrint to false and ReceiptPrinter to an empty string, so later tests don't start printing. The test depends on a "PDF" printer and pdftotext being present on the machine, so it is an environment-bound integration test.